When the last fighter of team 0 falls on the same tick that the random skill orb runs out, the orb still tries to hand its colour to a team that no longer exists. The battle should instead end cleanly as a loss, with the orb simply disappearing.

When the random orb's time runs out and it has not been marked to disappear, the simulator rolls the next interval in m_nextRandomBallInterval and then calls m_battle.AddRandomSkillBall with the orb's CurrBallColor. That only makes sense if team 0 still has actors. If the last one died on this same tick, the colour has nowhere to go, and this path probably misbehaves before the battle can resolve as a loss. I plan to keep the interval roll where it is, so spacing still restarts from this moment. I will extend the existing branch so that an empty team list from GetTeamActorList(0) counts the same as isDisappear. Checking there, rather than inside AddRandomSkillBall, leaves the orb's own clearing logic untouched and keeps the fix local.

I will add a regression test using a seed I have found that hits this timing: seed 828, monster level 14, level 3, and a lone level-1 card. The test runs the battle to the end. It then asserts that the battle is in the boss wave, that WinTeam is 1, and that team 0 is gone, using EndState as the failure message.